The Message component still depends on the Boo runtime just to turn an integer into a string in Show(string, int). The only reason for that dependency is one concatenation helper. Message also has leftover oddities that make it hard to read: a redundant self-reference local, and temporaries named tmp, tmp2, consoleText and currentText that do not say what they hold. I want Message to build without any Boo or UnityScript runtime assembly and to read like ordinary C#. Its visible behaviour must not change: text display, background sizing and the digits-only counter updates.

Right now Show(string, int) gets its display string from RuntimeServices.op_Addition(String.Empty, param). That call is the only thing keeping `using Boo.Lang.Runtime` in the file. For an int, that concatenation should produce the same result as param.ToString(), so I'll use that and drop the using. The other option is String.Empty + param, but that still goes through boxing and concatenation for no reason, and ToString states the intent directly. Plain int formatting probably has no culture-sensitive corner worth worrying about, but I'll confirm that counter output looks the same.

The rest is cleanup that keeps behaviour the same. In AnimateTextChange, _self is just `this`, so RefreshBackground() and StartCoroutine(Coroutine_TextChange(t)) can be called directly. In RefreshBackground, tmp and tmp2 are the background size divided by lossyScale, so I'll call them width and height, and rename _scale to scale. The padding of 5 on x and y and the z of 1 stay as they are. In Coroutine_TextChange, consoleText is the current text with its digits stripped and currentText is the incoming text with its digits stripped. The names shownWithoutDigits and newWithoutDigits say that, and they match the comment about counters.

The same pattern appears in other scripts, so I'm cleaning those up at the same time. MenuControl.Start has its own _self indirection. MenuVRRotate uses UnityBuiltins.parseInt on a float yaw, and a plain (int) cast gives the truncating behaviour the integer-division comment relies on. For tests, I want to pin down three things. Show("x", 42) should display "42". A change that only differs in digits should swap the text immediately, without the animation. The background scale should stay bgSize over lossyScale plus 5 on x and y, with z at 1.